The PDF reader has several small but visible problems. After jumping to a page with GoToPage, the reader's own current-page count stays stale, so next and previous paging start from the wrong place. Building bookmarks opens the source PDF and never releases it, which can keep the file locked while the app runs. If a bookmark XML file fails to load, nothing tells the user, and the tree just stays as it was. Copying selected text only works when the viewer already has focus. All four should behave as a user would expect.

In the Acrobat-based reader, intCurrentPageNumber is kept by the paging methods themselves and is never read back from the viewer. Its doc comment already admits that it drifts after GoToPage and DisplayLastPage. GoToPage calls axAcroPDF1.setCurrentPage and nothing more, so the counter keeps its old value, and any later next or previous step works from that stale number. The smallest fix is to assign intPageNumber to the field right after setCurrentPage. Querying the ActiveX control for the real page might be more robust, but the field exists because the code avoids doing that. DisplayLastPage still drifts, so the comment should keep only that case.

The bookmark code builds a PdfReader from SourcePdfPath and the password, then uses it for SimpleBookmark.GetBookmark and, when adding the "Last Page" entry, for NumberOfPages. It never calls Close. iTextSharp probably keeps the file open until then, so the PDF can stay locked. I want to close the reader right after each of those reads. These two spots may be in one method or in two. Before I close the reader after GetBookmark, I need to check whether that same reader is used afterwards, for example for NumberOfPages. If it is, I either move the close or confirm that iTextSharp still returns the page count after Close. A try/finally would also cover exceptions, but the surrounding code is not built that way, so plain Close calls keep the change small.

LoadBookmark catches Exception and does nothing with it. Its comment says errors are swallowed. I will show ex.Message with System.Windows.MessageBox, still leave the tree as it was, and update the comment to match.

PressKeys sends VK_LCONTROL and C through keybd_event to whatever window has focus. Calling axAcroPDF1.Focus() first makes the viewer receive the Ctrl+C. Its comment should say so.

Tests should check that intCurrentPageNumber equals the requested page after GoToPage, and that the source PDF can be opened for writing or deleted once the bookmarks are built. Testing the message box and the keystroke path is probably only practical by hand.